The player tests can only gaze at the exact centre of a widget. Clicking the progress bar therefore always seeks to the midpoint, so a seek that ignores where the gaze lands would still pass. Test authors need to aim the gaze at a chosen point on a widget, so that seeking to an arbitrary spot on the bar is really checked.

Today the online player test gazes at the progress bar's centre and expects a seek position between 300000 and 301000, which is half the video. That number holds whether the seek maps the gaze point along the bar properly or just jumps to the middle. I want the gaze target string to take an optional x and y offset from the widget's centre, as in "ProgressBar -200 0". Keeping it inside the same target string, rather than adding a separate gaze-at-point call, lets it work like the other script commands the session runs.

The bar is 800 wide, so -200 from the centre is a quarter of the way along. The expectation becomes 150000 to 151000, with the same tolerance as before. The offset has to be parsed without breaking existing bare paths, so I still need to check whether any widget path contains spaces. The offset also has to be applied in the widget's own units before the gaze ray is cast. The parsing probably lives in the shared session helper, and that needs a look.